The receipt-in screen still sits on the older record-form base class, while other data-entry screens use RecordForm. Save, delete, validation, position display and navigation therefore follow two separate code paths that drift apart. I want this screen moved onto RecordForm so it shares one implementation with the other screens.

What users see must not change. Validation messages, the save-failure error and the delete confirmation stay as they are. A blank voucher still counts as new. First, previous, next and last still leave the screen untouched when there is no record to move to.

FRM_ReceiptIn derives from BaseRecordForm. Saving goes through its own btnSave_Click. That handler calls the parameterless Fields_Valid, which relies on a Validate_Fields override returning Check_Fields(tbNumber.Text, cbCustomer, "اختر العميل !", tbTotalPaid.Text). It builds the ReceiptInHeader and shows the error notification when the returned id is 0. Otherwise it calls Show_Saved with the list index from getReceiptInIndex. Delete passes tbId.Text into Delete_Record together with the confirmation text and the controller call. The position label is supplied by overriding a property. RefreshFields is public and sets Position itself before filling the fields. The shared buttons come from the base class, as the events comment says.

RecordForm already owns btnSave and the navigation buttons, and it expects a Save() that returns a string. Moving the screen there means the old handler body becomes that override. The early exits on invalid fields and on id 0 return "failed", and the success path returns Saved(...) with the index. Validation switches to the Fields_Valid overload that takes the fields directly, with the same arguments as before, so the Validate_Fields indirection goes away. RefreshFields becomes the protected ShowRecord and stops assigning Position, because RecordForm's Move_To handles the position. The label is set by assigning PositionLabel in the constructor. Delete becomes Delete(message, () => Deleted(...)) with the same Arabic confirmation and controller call.

I could write a dedicated navigation path inside this form, but that would bring back the duplication this work is meant to remove. It is cleaner to give RecordForm a few overridable hooks. DataRefresh becomes a no-op virtual, since not every screen has a grid to fill. IsNew defaults to Id == 0, and this screen overrides it with tbId.Text == "0" because it keeps the id in the textbox. StopsAtEnds defaults to false, and this screen sets it to true so navigation past either end leaves the fields alone instead of re-showing the end record. The form also supplies IndexOf through getReceiptInIndex. FRM_ReceiptOut and FRM_Expense need the identical treatment, with vendor and expense-type wording, so all three are done together. The remaining BaseRecordForm users and the designer wiring of btnSave still need a look so the click does not end up bound twice.

Edge cases include clicking previous at index 0, next at the last record, and first or last on an empty list. Other cases are deleting while tbId is "0" and saving when the controller returns 0. The loading flag must still be raised inside ShowRecord so the cbCustomer_SelectedIndexChanged recalculation does not fire while a record is being loaded.

Tests should cover several behaviours. Saving without a customer returns "failed" and persists nothing. A controller failure shows the error notification and returns "failed". A successful save lands on the saved record's index with the label updated. Navigation at either end leaves the fields unchanged. Delete on a new voucher does not reach the controller.